In the Printer Utility menu, the Read Timeout submenu shows the write-timeout combo box and the Write Timeout submenu shows the read-timeout one. Picking a read timeout actually changes the write timeout, and the reverse. Each menu should control its own timeout.

In the designer's InitializeComponent, readTimeoutToolStripMenuItem gets toolStripComboBox_Write as its only dropdown item, and writeTimeoutToolStripMenuItem gets toolStripComboBox_Read. Each menu's name and resources are applied correctly, so the labels look right while the controls underneath are crossed. Whatever handlers or port settings read these combo boxes by name probably treat toolStripComboBox_Read as the read timeout. So the user changes the wrong setting without any sign of it. The fix is to swap the two items in the AddRange calls so each menu holds the combo box with the matching name.

Another option is to leave the placement alone and swap the handlers or the field meanings instead. I don't take it, because the names would then lie and the next designer edit could break things again. I still need to check the code-behind to confirm the handlers and the code that applies timeouts read the combo box whose name matches the intended timeout. If they were wired in a crossed way to make up for this bug, they would need the matching change.

A test should open each menu, choose a value, and check that only that timeout on the connection changes.